The cargo list document screen has three status and location problems. When a picking head has both locations set, it always shows location_from, even on lists where location_to is the relevant one. Changing the status still goes ahead after saving the head fails. Users without permission get a warning but their status edit is not reverted. Each case should show or keep a consistent state.

When both location_from_id and location_to_id are set, the load routine shows location_from, regardless of _listDocType. For a shipping cargo list that is right, but for other list types the destination is probably the relevant location. I'll keep location_from only when the type is SHIPPING_CARGO_LIST or location_to_id is null, so the else path can show location_to. The data-loading calls stay as they are.

In the status-changing handler, updatePickingHead() is awaited but its result is ignored. A failed head save can therefore be followed by a status update against stale server data. I'll check that bool. On failure I'll restore e.NewValue and the LookUpEdit's EditValue to e.OldValue and return, the same way the existing failure branch reverts. In the no-permission branch the message shows but nothing is cancelled, so the editor keeps the new value. I'll set e.Cancel. I'll also limit the branch to a real change against pickingHead.id_status, and skip it when pickingHead is null, so that reloading the value doesn't pop the message. Tests should cover a failed head save leaving the status unchanged, a user without permission being unable to change status, and location selection for each list type.